The beam-list parsing code in this file is hard to read because its cursor variables have throwaway names: an integer called `tmp` holds the read position in `tampon`, and a char called `cTmp` holds the character just read. The same parsing block appears twice in the file, so both copies are equally opaque. I want both copies to use descriptive French names that say what each variable is: the index being read and the character read. Behaviour must stay exactly the same. The point is to make later fixes to this parser safer.

When `tampon` starts with 'p', the code treats the line as a list of beams. It starts a cursor at position 8 and counts beams as half the number of ')' characters. For each beam it steps forward, gathers characters up to a ')' into `posFirstPoint`, then jumps 3 and gathers the dimensions up to the next ')' into `posDimensions`. After that it jumps 5 to get ready for the next beam. The cursor is an int named `tmp` and the current character is a char named `cTmp`. Nothing in those names says that one is a position in `tampon` and the other is the character at that position. That is what makes the loop hard to follow, because all the +1, +3 and +5 steps act on a variable whose role you have to work out.

I will rename `tmp` to `indexLire` and `cTmp` to `lu`. That keeps the French naming used nearby, such as `posFirstPoint` comments and `nPoutres`, and the names state the role directly. I considered pulling the repeated "read until ')'" loop into a helper, or merging the two identical blocks. Both would be bigger structural changes and would risk changing behaviour in a parser that has no obvious tests. This task is only about readability, so a pure rename is the right scope.

The block appears twice in the file, once near the top and once much further down, with the same text. Both copies must be renamed the same way. If only one is changed, a reader comparing them would think they differ in substance. I also need to check that neither `indexLire` nor `lu` is already declared in either enclosing method or an outer scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time, but I want to know before that. Every use inside the loop body past the dimension parsing also needs checking, to be sure none still refers to `tmp` or `cTmp`. Those uses are probably the code that turns the strings into vectors.

The edge cases are the ones that already exist, and the rename must not alter any of them. The starting value stays 8. The step sizes stay 1, 3 and 5. The loops still stop on ')'. The guard after the +5 jump still compares the cursor against `nPoutres`. That guard looks odd, because it compares a string index with a beam count rather than with the length of `tampon`. It needs its own look later. Here I keep it word for word so that this change stays behaviour-neutral and easy to review.

Nothing outside these two blocks should need editing, since both variables are locals. I should still search for other parsers in the project that copy this same pattern with `tmp` and `cTmp`, and decide separately whether to align them.

For tests, I want a check that parses a known beam-list line with several beams and compares the resulting origin-corner positions and dimensions against the values the current code produces. I would run it on both code paths that contain the block, before and after the rename. The outputs should be identical, including for a single-beam line and for the last beam in a line, where the cursor lands near the end of `tampon`.